In the bar factory, the random flag passed to `NTBarreExpand` is named `_WayDown` in all three places that build an expand bar. The name suggests the bar moves or grows downward, which does not fit how the flag is used. Anyone tuning or debugging expand bars is likely to misread which way the flag points. I want the flag's name to say which side the bar favours, consistently in every factory method. The game's behaviour must not change: the same random draw, the same 50/50 odds and the same arguments passed along.

Three factory methods create expand bars. `CreateNewBarre`, `CreateNewMiddleBarre` and `CreateNewDifficultBarre` each compute a boolean as `UnityEngine.Random.Range(1, 3) == 1`. Each passes it straight to the `NTBarreExpand` constructor, between the size and the block models. The existing comment already says the draw gives each direction an even chance. The local is called `_WayDown` everywhere. That reads as a vertical choice, but these bars are placed by column (a start column of 4, or `StartJ(size)`). The flag most likely picks the side the bar extends toward. Before renaming, I still need to open `NTBarreExpand` and confirm that its parameter means "on the right" when true. The new name has to match the real meaning, not just a different guess.

The cause is only a misleading name, so the fix is a rename to `_OnRight` in all three methods. I could also invert the comparison, or reshape the constructor's parameter to take an enum for left/right. Both options touch semantics or the constructor's signature and callers. That risks changing which side a given random result produces, which is exactly what I must avoid. A local rename keeps each call's argument the same, so the constructor receives identical values.

The main edge case is the truth mapping. `true` still corresponds to `Random.Range(1, 3)` returning 1, and nothing about the bounds or the comparison moves. The size ranges, the `_Rand` thresholds and the `_Type` branching in `CreateNewBarre` are untouched. The `Level` cap computed from `m_ResultCounter` stays the same too. The declaration in `CreateNewBarre` sits before the branch that assigns it, so both the declaration and the assignment need the new name or it will not compile. No other code file needs to change. I should also check whether the field or parameter inside `NTBarreExpand` still carries the old wording, since a mismatch there would reintroduce the confusion. That would be a follow-up, not part of this change.

Because the change preserves behaviour, compiling is the main check. A useful test would seed Unity's random state, build expand bars through each factory method, and assert which side they extend toward. That pins down the meaning of `true` as "right", and would catch any later change that inverts the flag or its interpretation.